The helper that reads and writes a bool setting across every profile's setting file carries wordy XML doc blocks. They mostly repeat what the code plainly does and bury the few behaviours a caller can't infer. I want short comments that keep only the non-obvious facts, so the file is easier to read and the comments stay true.

Today GetBoolSettingValueFromAllProfileSettingFiles says it returns null when no file is loaded and true only when every value is true. The second part just restates the files.All(check) call in AllProfileSettingFilesMatch. The one fact a caller can't see at the call site is that a profile lacking the setting counts as fallbackValue, so I keep that next to the null case in a single line comment. WriteBoolSettingToAllProfileSettingFiles only forwards to WriteToAllProfileSettingFiles, so its own summary can go. Its useful part, "false where there is none", belongs on the general writer.

That writer's note is that every file is tried even after one fails. The Select(write).ToList() does that by forcing every write before any result is judged. Before I add the empty-case claim there, I need to check that the rest of the method really returns false for an empty list. Nothing should change in behaviour, so no new test is needed, though the existing tests should still pass. Other helpers and strategies get the same trimming.